The chat and battle UI code is full of redundant explicit casts. Null checks cast to UnityEngine.Object, and onClick events are cast to UnityEvent. This clutter makes simple logic hard to read. The code should read plainly and behave exactly as it does today.

In fcChatManager2._SetLastMessage, the code stores the message and then checks fcUI_PlayerStatus.instance and fcBattleUIManager.instance. Each check casts both sides to UnityEngine.Object before comparing. If either instance exists, it calls ShowSimpleMessage with the text, color and richtext flag. The casts add nothing as long as those instance types derive from UnityEngine.Object, which they probably do as UI components. In that case the compiler already picks Unity's overloaded != operator, so destroyed objects still compare equal to null. I still need to confirm that inheritance, because dropping the casts on a plain C# type would switch to reference comparison.

I'm keeping the odd negated early-return shape rather than rewriting the control flow, so the change stays purely cosmetic. The same cleanup applies across the related chat and result UI files: direct onClick.AddListener calls, bare null checks, and dropping int casts on values that are probably already int. A test only needs to confirm that messages still reach both UIs when present and are skipped only by whichever one is missing or destroyed.